Our issue tests save a new 출고 by calling the page's internal bulk-save routine directly. No user saves that way. A user presses 조회 with an unsaved issue, answers "Yes" to the 저장하시겠습니까 question, and expects to find that issue in the results. Tests that skip this path can pass while the real save-on-search flow is broken. The later tests also guess where the saved issue ended up, reading a fixed position near the end of the header grid. Shared setup should create and save an issue the way a user does and leave that issue selected.

The shared NewIssue helper builds a header row and a detail line, fills quantity and price, and runs the calculation. It then reflects into BulkInsertUpdateData, asserts that the header row's check state is VISIBILITY, and returns ISU_NB from row r. A separate Fact, New_issue_is_saved_and_found_by_search, runs SELECT afterwards, scans the header grid for that number, and checks the detail amounts. NewIssueTests saves through the prompt but then reads ISU_NB from h.Rows.Count - 2, betting that the new issue lands second-to-last. Both shortcuts test the wrong thing. One bypasses the user-facing path, and the other depends on row order after a reload.

I want a single internal helper, SaveAtPrompt(p, r), that NewIssue and other tests can call. It sets p.Answer to Yes, clears p.Messages, runs the SELECT toolbar, and asserts that the save question was asked. SELECT repopulates _flexH, so after the reload index r probably no longer points at the saved issue. I therefore take the DataRow from h.GetDataRow(r) before searching and read ISU_NB from it afterwards. This relies on the save writing the generated number back into that same row object, which I should confirm. I still assert the number starts with "IS". Then I walk the header rows, set h.Row to the one whose ISU_NB matches, and return the number, so callers get the issue already made current. If no row matches, h.Row stays unchanged and the helper still returns the number. Whichever test uses that issue next will then fail, which is acceptable.

The old Fact goes away, and the class comment now describes a preparation step rather than a test. Amount coverage moves into NewIssueTests, which should pin exact totals, 308 and 275 per its comments, and query USP_BBCM020_SELECT_D with the number SaveAtPrompt returns instead of a guessed row index. In the same spirit, other tests should drive the UI instead of invoking private handlers. Items and quantities go in through real cell editing, which means InvoiceTests.Type becomes internal so it can be shared. Dialog buttons get PerformClick instead of a reflected btn_COMMON_Click or _btnSave_Click.

A test of this helper should pin down three things. Pressing 조회 with an unsaved issue produces the 저장하시겠습니까 message. A "Yes" answer yields an ISU_NB starting with "IS". The detail rows that the stored procedure returns for that number match what was entered. Callers should also be able to rely on the header grid's current row being the saved issue.